The scene registry keeps every scene's build code in one class. It already holds the start, init and shared scenes, and it is about to take on the main menu, the maps, the battle GUI, the mission and shop screens and many prefabs. That will make it unwieldy. Please split scene content by area so each group can grow on its own. Registered scene names and what sharedScene builds must stay exactly the same.

Right now `Scenes.Register` hands `UnityStub.Engine` three builders: `StartScene`, `InitScene` and `SharedScene`. The `SharedScene` builder makes a `SharedCanvas` root with a `RectTransform` and a `Canvas`. Under it go the `Curtain`, the `SharedScene` component object, one object per popup type (each with `CanvasGroup` and `CanvasFader`) and the `MessageManager`, and then the canvas is activated. The host is gaining pointer, key, drag and contact commands, so many more scenes will need real content: the main menu, every map, the battle GUI and prep screens, missions, the lottery, the collection, the shop and the tutorial. Putting all of that in one class would bury the startup scenes.

I'll keep `startScene` and `initScene` here, because they are small and form the boot path. The shared scene moves unchanged into its own static class, which registers the same "sharedScene" name. I'm also adding empty World, Menu and Screen content classes now, grouped by scene family, and `Register` calls each one, so later scene builders have an obvious home. Each class owns its own registration, so `Scenes` never needs to know the scene names those classes register.

The main risk is registering "sharedScene" twice or not at all. A test should load sharedScene and check that the curtain, every popup name and MessageManager are active under SharedCanvas, just as before.